Decimal settings in the report options form are saved as strings and read back using the current culture, while distance values use the invariant culture. On machines with a comma decimal separator, values can be misread or stored inconsistently. Decimal values should round-trip reliably regardless of locale.

The binding handlers decimal_Format and decimal_Parse convert between the stored string value and the decimal a NumericUpDown shows. Right now decimal_Format calls Decimal.TryParse with no culture, and decimal_Parse writes the value back with a plain ToString(). Both therefore follow the current thread culture. The comment even says this is unlike distance_Format. If a setting is written under one locale and read under another, "1.5" and "1,5" get read differently, or the parse fails and the raw string is left in place. Under a German-style culture, "1.5" can be taken as the grouping separator and read as 15.

I make both directions use CultureInfo.InvariantCulture, with NumberStyles.Number on the parse side, to match distance_Format. I change the handlers rather than the controls because the controls still show the user's locale, and only the stored form changes. Values already saved with a comma may now fail to parse, or be misread, and probably need a look. A test should set a comma-decimal culture and check that 1.5 is stored as "1.5" and reads back as 1.5m. NumberStyles and CultureInfo need System.Globalization, which distance_Format probably already brings in.